On the earth pavilion formation screen, a failed or rejected battle request leaves the player stuck. If the send fails, the screen is re-enabled, but further battle requests are silently ignored until the screen is reopened. If the server answers with any result other than success, the screen stays disabled and the loading overlay stays up. The revive request has the same ignored-retry problem on failure. Players should be able to retry without leaving the screen.

Right now sc_earth_pavilion_battle handles a null stream by hiding the loading overlay and calling EnableAll, but it never clears sended. The existing comment says cs_earth_pavilion_battle checks that flag and will not send again until a reply with data arrives or Show resets it. So after a failed send the UI looks usable, but pressing battle does nothing. On a non-null reply, sended is cleared, but only result 1 leads anywhere. Any other result falls through with nothing done. The comment notes that DisableAll ran before the send and that this path never calls EnableAll, so the screen stays locked. sc_earth_pavilion_revive has the same gap in its null-stream branch: it returns without resetting sended.

The fix keeps each handler responsible for its own state. I clear sended in both null-stream branches. I also add an else to the result check that hides the overlay and calls EnableAll, mirroring the failure path. I could reset the flag inside the cs_ senders instead, but the handler is where the request actually ends, and the non-null reply path already clears it there.

I keep the result-1 path as it is, since it hands off to the battle UI. I haven't checked whether the revive path also needs overlay and enable handling, so that still needs a look. Tests should pin down that after a null reply or a non-1 result the screen is enabled, the overlay is hidden and a second battle request is actually sent, and that revive can be retried after a failure.